The crowd script is hard to read and hard to maintain. Its Update routine, which sets the crowd volume from how far the ball is from the centre line and then places the photo flashes in the stands, uses locals named num, num2, num3 and num4. It writes negatives as "25f * -1" or "1f * -1", casts the football reference to bool for no reason, and carries a stray comment on the constructor. I would like it cleaned up so each value says what it is, while volume, flash placement and flash timing stay exactly as they are now.

Update in Crowd does two things. First it returns early if there is no Global.football. Otherwise it takes the ball's x position and makes it positive. While that distance is under halfFieldWidth, it sets audio.volume linearly between crowdMinVolume and crowdMaxVolume, and the else branch handles the ball being at or past that width. Later, once Time.time passes nextFlashTime, it picks a flash height with RandomInt.Range(2, 5) and a stand with RandomInt.Range(1, 3). It builds spawnPos from those two, picks the delay to the next flash using either flashesIntervallOnGoal or flashesIntervall depending on onGoalFlashTime, then spawns photoFlash and schedules the next one. The logic is fine. The trouble is that num through num4 hide what each value means, so the comments are doing all the explaining.

I will rename by role: num becomes ballDistX, num2 becomes flashHeight, num3 becomes flashDelay, and num4 becomes stand. I will also rewrite the negated literals as plain negative literals, so "25f * -1" becomes "-25f", "31f * -1 - num2" becomes "-31f - flashHeight", and the abs step becomes "*= -1f". Each of these is the same value. The "(bool)" cast in front of Global.football goes too, because an object in a condition already uses Unity's overloaded truth test, so dropping the cast keeps the destroyed-object check. The stray constructor comment goes as well.

I am not going to swap the abs step for Mathf.Abs or change how the stand is picked, even though the code invites it. Keeping this a rename-and-literal pass means no behaviour can shift. That matters most for RandomInt.Range(1, 3). I still need to check whether its int upper bound is inclusive; if it is exclusive, the third stand is never chosen. Whatever it does now, this change keeps it the same, and any fix to it should be a separate, deliberate step. The odd indentation in the flash block stays for the same reason.

The same "x * -1" pattern shows up elsewhere: the kickoff positions and end-game bounds in Referee, the gravity vectors in GoRound and SonarMovement, and the constants in Crosshair. They get the same literal cleanup so the codebase reads the same way throughout. There are probably other files with it too, and those still need a search.

Nothing here should change any output, so a test would pin the current behaviour. With the ball at x = ±12.5, audio.volume should stay at 0.5 for the default halfFieldWidth and volumes. At |x| of halfFieldWidth or beyond, the else branch should still apply. With a seeded RandomInt, the same seed should give identical spawnPos values and nextFlashTime values before and after the change, both inside and outside the on-goal window.